Every place that asks the Android activity to show an ad or quit the game names its handle to the UnityPlayer Java class `myToast`. That handle has nothing to do with toasts, so readers misread what these blocks do. The shop panel, sign-in panel and settings panel should all use one accurate name. Behaviour must not change.

In this panel there are two spots that get the current activity. One is the block in Start that runs when AllManager.adNum is 1, 2 or 3 and calls ShowGG with "1". The other is OnFreeGold1000AdButton, which calls ShowGG with "4". Both wrap new AndroidJavaClass("com.unity3d.player.UnityPlayer") in a variable called `myToast`, read the static "currentActivity" from it, and then call the Java method. The name does not match what the object is. It is the UnityPlayer class wrapper, not a toast, and the same misleading name appears in SigninPanel and in both blocks in SettingPanel.

I am only renaming the local to `androidJavaClass` in every occurrence, and I am doing it the same way in all three panels. That keeps search results and future reading consistent. I am not pulling the lookup into a shared helper. That would be a real refactor of several call sites and is beyond what is asked. The class string, the ShowGG arguments, Java_QuitGame and the using/dispose structure all stay the same. Behaviour is unchanged, so the only thing to check is that the project compiles. It is also worth a quick search for any remaining `myToast` elsewhere.